The RAPID interop wrapper sets up its native pointer variables in mixed ways. The out-parameters that receive task names, panel data and error strings are variously written as `new IntPtr(0)` or `new IntPtr()`. The companion wrapper file does the same. Mixed forms make a reader stop and check whether the different spellings mean different starting states before a native call. I would like every one of these null-pointer initialisations to read the same way throughout the wrapper, so the intent "starts as null, native code may fill it" is plain. Behaviour must not change.

Every place in this file that prepares a pointer for a native call starts it as zero. That covers the `PositionExObject(int dummy)` constructor clearing `TaskName` and `ModuleName`, the string pointer handed to `AdaptRapidUnpackExecutionEvent`, the `dataPtr` passed by ref to `AdaptRapidGetTaskPanel`, and the `pString` for `AdaptRapidModifyAllPositions`. It also covers the two error-text helpers that call `GetLastErrorInfo` and `GetLastErrorInfoGeneral`. All of them use `new IntPtr(0)` except `dataPtr`, which uses the parameterless `new IntPtr()`. That also yields zero, because IntPtr is a struct, but it looks different enough to raise doubt. The comparisons elsewhere in the related file already check against `IntPtr.Zero`, so the initialisers don't match the checks.

I'll replace each initialiser with `IntPtr.Zero`, and do the same in the other wrapper file's two error-text helpers so the forms match there too. One option is `default(IntPtr)`, but that is no clearer than what is there now. `IntPtr.Zero` is the standard named null handle and matches the `!= IntPtr.Zero` comparisons. I won't touch the surrounding logic. For example, the helpers in this file test only `>= 0` on the native result, while the other file also checks `pString != IntPtr.Zero`. Closing that gap would be a behavioural change and should be a separate decision.

All three forms produce the same zero value, so there are no edge cases to worry about. I'll still search the rest of the project for any remaining `new IntPtr(0)` or `new IntPtr()` used as a null starting value. No new test is needed. The existing ones around task-panel reads, execution-event unpacking, modify-all-positions failure and error-text lookup should pass unchanged. A small check that a `PositionExObject` built with the dummy constructor has both pointers equal to `IntPtr.Zero` would confirm it.